The duty roster print's helper that splits shift types into single working-time spans now takes a collection of shift types. The print must still map each span to the print name of the first standard shift type that uses it.

At present namedShifts filters dutyRosterManager.ShiftTypes to those with a non-empty PrintName and a Standard time-account formula. It passes GetSingleShiftEnumerator as a method group to SelectMany, which needs a helper taking a single shift type. The helper probably takes a sequence of shift types now, so the method group no longer fits. I wrap each shift type in a one-element array and call the helper per shift.

I could call the helper once on the whole filtered sequence instead. Calling it per shift keeps the current behaviour obvious. Spans come out grouped by shift type, in ShiftTypes order. Distinct, with the comparer that matches on the Zeitraum only, then keeps the first tuple per span. That also keeps ToDictionary from hitting duplicate keys. A test should pin down two things. First, two standard shift types sharing a span map it to the earlier one's print name. Second, shift types with an empty PrintName or a non-standard formula contribute nothing. Other callers of the helper still need a look.